When loading PDF files from a folder fails because the background task faults, the user sees nothing. The error is extracted and then dropped, so files quietly fail to appear. The fault should be shown to the user and logged, like other application errors, so the failure can be noticed and diagnosed.

FinishLoadingFilesFromFolder runs as the continuation of the folder-loading task. When previousTask.IsFaulted, it flattens the AggregateException and takes its InnerException into exceptionObj, but then does nothing with it. Control falls through to StopLongOperation, which re-enables the UI and resets the long-operation fields. The net effect is that a faulted load is indistinguishable from a load that found nothing. The canceled branch is fine staying silent, since the user asked for the cancel.

My fix is to pass exceptionObj to PdfImageExtractor.AppExceptionHandler.HandleException. That is probably the project's central reporting path, and it should handle both showing and logging, so I don't need a separate message box here. I'll keep the call inside the existing null check on previousTask.Exception. I still need to confirm that HandleException is safe to call on the thread this continuation runs on. I also need to check that it does not block in a way that keeps StopLongOperation from running. A test should fault the task and check two things: the handler receives the inner exception, and the UI is still re-enabled afterwards.